The int-typed theme properties in the registry wrapper wrap their setter argument in a conversion to int before handing it to SetKeyValue, even though the value is already an int. The two font-style setters convert and then cast again. Similar wrapping appears in a few sibling registry classes. This makes the setters noisy and suggests a type mismatch that does not exist. I want these setters to pass their values straight through, with the font-style ones using a single plain cast. The values stored under each key, and the key names, must stay exactly the same.

Every int property in this theme class follows one pattern. The getter reads hTableInt by key and runs the entry through Convert.ToInt32, so a missing entry reads back as 0 instead of throwing. The setter calls SetKeyValue with the same key name and Convert.ToInt32(value). The getter's conversion does real work, because hTableInt hands back an object. The setter's does not. value is already an int, and Convert.ToInt32(int) just returns its argument. It adds a call and implies that value might be some other type. The two font-style setters, UI_THEME_TITLE_FONT_STYLE and UI_THEME_HIDE_BUTTON_FONT_STYLE, go further: they cast FontStyleToNum(value) to Int32 and then pass that int through Convert.ToInt32 as well.

My plan is to pass value directly in each int setter and leave the getters alone, since their conversion from object is needed. For the font-style setters, one explicit (int) cast on the result of FontStyleToNum is enough. That cast should stay. The getter turns the stored integer into FontStyleNum, so FontStyleToNum probably returns that enum type. Passing the enum without a cast could send a boxed enum, or bind to a different SetKeyValue overload, instead of the plain int that is stored today. With the cast, the argument is an int exactly as before. I am dropping only the redundant outer conversion.

Behaviour has to stay the same. Removing Convert.ToInt32 around an int does not change the static type of the argument, so overload resolution on SetKeyValue picks the same overload as it does now, and the same integer is written under the same key. The key strings are unchanged, and they still match the names SetDefaultValues uses, so defaults and reads through hTableInt line up as before. None of this adds a null check or clamps any range. Whatever the percent or radius properties accept today, they accept afterwards.

The same cleanup belongs in the sibling registry classes. The UI_THEME_PROFILE_NUM setter, EXCEL_USE_OLEDB on IsExcelUseOledbFlag, and the SYS_ADMIN, AD_GET_ALL_USER_PERSONAL_INFO and SYS_PERSONAL_INFO_MENU setters all wrap value the same way. IsExcelUseOledbFlag is declared int, so that one is safe. For the three admin and menu properties I still need to check the declared types. If any of them is not int, dropping Convert.ToInt32 would change which SetKeyValue overload runs, and that would not be a pure cleanup. In the remote-sources loader there is also a temporary string that is created only to be added to hTableStr on the next line. I can fold it into the Add call, since the ToString result and the key stay the same.

One edge case is worth keeping in mind. If SetKeyValue had only an object parameter, the int would be boxed either way, so the stored registry value type stays the same. If it has an int overload, that overload is chosen both before and after. Either way the write is unchanged. I should confirm the available overloads once, mainly so the enum-cast reasoning for the font-style setters holds.

A test should set each int property to some value, read it back through the getter, and get the same number. It should also check that the registry value written under the key has the same kind and content as before. For the font-style properties, a round trip through each FontStyle that FontStyleToNum handles should return the same style, and the stored value should be an integer rather than an enum name or a string.